Several identifiers in the piece and icon code are misspelled: `colliderVertecsMatrix`, `GenerateColliderVertecs`, `PerpareFirstCellOffset`, `WidgetOffseter` and `GetOffest`. The misspellings make the code harder to search and read, and they tend to spread when new code copies them. I want them spelled correctly throughout the project, with every reference updated so everything still compiles. Behaviour must stay exactly as it is. This is a naming cleanup only, with no change to geometry, offsets or layout.

In `PiecePattern`, the public field `colliderVertecsMatrix` holds per-cell lists of collider vertices. `GenerateColliderVertecs` builds it from the source table: for each non-zero cell it rotates the back polygon, positions it in the matrix, and shifts each point by `massCenterOffset`. The constructor also calls `PerpareFirstCellOffset`. The logic is fine; only the names are wrong. I'm renaming the field to `colliderVerticesMatrix` and the two methods to `GenerateColliderVertices` and `PrepareFirstCellOffset`. The call order in the constructor stays as it is: GenerateTables, PrepareBorders, then the collider vertices, then the first-cell offset.

The two methods are private, so only this class is affected by their renames. The field is public, so its rename has to reach every reader. `PieceTargeter` reads `inlayPiece.Pattern.colliderVertecsMatrix` when hit-testing cells and needs updating. I'll also search the rest of the project for the old spelling, including any editor or serialized references, because a missed one breaks the build. I'm doing a straight rename rather than keeping an obsolete alias. Nothing outside the project probably depends on these names, and an alias would just keep the typo alive.

In the same pass I'll fix the other misspellings: `WidgetOffseter` becomes `WidgetOffsetter`, which means renaming its declaration and the use in `InlayPiece`, and `IconTextCreator.GetOffest` becomes `GetOffset` along with its caller. `GetOffset` is public static, so any other callers need a search too. If `WidgetOffsetter` is a MonoBehaviour, its file name probably has to match the class name, so I need to check that as well. There's no behaviour to test beyond a clean compile. A quick manual check that piece targeting and icon text layout behave the same afterwards is enough.